The test harness can't drive the profile page's station and alert-settings forms. Its postback helper only collects hidden inputs written in one exact attribute order, so some hidden fields are dropped and the server rejects or misreads the postback. Tests also need to tick checkboxes the way a browser does. Both are needed for the new profile tests.

Post gathers hidden fields with one regex that expects the attributes in the exact order type, name, id, value. Hidden inputs that don't follow that order are silently skipped. That includes ones with no id, with value before name, or with other attributes in between. On the profile page a missing view state or event field breaks the postback. I'll match every input tag that has type="hidden" anywhere in it, then pull name and value out of that tag separately. A tag with no value attribute then posts an empty string instead of being dropped. Values are still HTML-decoded. Caller fields are still applied afterwards, so they override.

The station list and the alert child grids use checkboxes. A browser sends a checked box's value attribute, or "on" when the box has none. So I'll add Checkbox(name), which looks up that name in Body and returns its value, falling back to "on". The lookup is lazy and stays within the tag, so it doesn't pick up the next input's value. The ProfileTests should pin this down. Saving stations $1 and $2 leaves them checked, and saving only $2 unchecks $1. This only works if the page posts back the fields that these two helpers collect.